This report file, which builds the label-and-value table rows where each row starts with a rich-text label followed by numeric cells, needs to compile cleanly again. The name `ReportBase` it uses for the shared cell padding is probably no longer unambiguous in its namespace, and its `Filter` alias is probably unused or points at something that has gone away. Rows must keep exactly the same padding and alignment as before. This matters because the broken references probably hold up building the whole reports project.

Every place that styles a cell here goes through `ReportBase.CellPadding`. That covers the `XRRichText` label placed in `Cells[0]` and each value cell from index 1 onward, in both row builders and in the column-numbering helper. Each value cell among these also gets `TextAlignment.MiddleLeft`. Because the padding is read through the type name, `CellPadding` is a static member, and this class probably inherits it from a base report class. Another file now needs an explicit alias for `Solmelix.Base.ReportBase`, which suggests the bare name `ReportBase` can now resolve to more than one type. That likely includes something under `Solmelix.DB682.Reports`, the namespace this file lives in, so here it may bind to the wrong type or fail to compile at all.

I could add the same kind of alias here, but I prefer to use the inherited `CellPadding` without qualification. That way the file no longer depends on what the name `ReportBase` means, and the value still comes from the same static member. I still need to confirm that this class really derives from the type that declares `CellPadding`. I also need to check that no local, field or nested member named `CellPadding` would shadow it, including in the numbering helper that takes `row` as a parameter. It should resolve the same way whether that helper is static or not. The `Filter` alias looks unused in this file, or its target no longer exists, so I'll drop it rather than repoint it. I still need to search for any `Filter` use that depended on it.

Nothing else here should change: label size, RTF copying, the `Document.Clear()` ordering and the value formatting stay as they are. A test should check that the project builds. It should also check that a generated row still has the same padding on the label and every value cell, and that value cells remain `MiddleLeft`.